The MomServer web-service proxy in the DataAccess layer is incomplete. Device information sent to the server has a flag saying whether a run date is set, but there is no run date value for that flag to control, so the date can never be sent. The asynchronous calls for authenticating an iOS device, creating a device and retrieving sticky alerts probably have no completion handler or result types to report through. The proxy should carry the run date and let callers receive each of these three async results in the usual event-based way.

The device-information class in the MomServer proxy has `Password` followed by `RunDateSpecified`, which is marked `XmlIgnore`. XmlSerializer reads a `FooSpecified` member only as the on/off switch for a member called `Foo`. With no `RunDate` field, the switch has nothing to govern, and the client has no way to put a run date in the message. I am adding `public System.DateTime RunDate` directly before the flag, matching how the other optional fields are laid out. The ClearMobile copy of the same type gets the same field. That copy also moves to `MomServer.ApplicationType`, so both proxies share one enum.

The file ends after the `Version` member and the closing ReSharper comment. It has no completion delegates or event-args types for AuthenticateIosDevice, CreateDevice or RetrieveStickyAlerts. The proxy's async methods and events for these operations probably refer to such types, so I will check that before I assume it. I am writing them in the standard event-based async form: a `...CompletedEventHandler` delegate, plus an `AsyncCompletedEventArgs` subclass. That subclass keeps the raw `object[] results` and exposes a typed `Result`. The three result types are `IosSessionInformation`, `string` for the new device id, and `StickyAlert[]`. I could have switched these calls to a Task-based style or dropped the async surface. But the other proxies (ClearMobile, MdtWebApi, TruckTracker) are getting the same event-based types, so keeping one pattern across them makes more sense.

Edge cases. The `Result` getter calls `RaiseExceptionIfNecessary()` first. If the call failed or was cancelled, reading `Result` throws instead of returning a half-filled value. The cast of `results[0]` will throw if the server returns an unexpected type, which is the behaviour I want. On the RunDate side, a caller who sets `RunDate` but leaves `RunDateSpecified` false still sends no date, and a `DateTime` default is never null. Callers that build this object need a look to make sure they set both.

Tests should pin down three things. Serializing device information emits a RunDate element only when `RunDateSpecified` is true. Each event-args `Result` returns the cast first element. `Result` throws when an error or cancellation is passed in. The constructors are `internal`, so these tests need assembly-level access or must go through the proxy.